AutoMessSettingDTO, the automatic member-message settings object, is declared as a full class in more than one file in the same namespace, so the project cannot build. There should be one AutoMessSettingDTO with the same public properties and the same defaults as today: send_type "0", onlySendWx "0", auto_time "5", mess_supplier "NONE". Saved settings must keep loading and saving unchanged.

Right now this file and at least one other each declare a non-partial AutoMessSettingDTO in EVMETOR.ESHOP5.Application.Common. The compiler rejects the duplicate type. Deleting one file outright looks tempting, but each declaration probably holds members the other lacks, and that would drop properties callers rely on. Instead I'll mark both declarations partial and make sure each member is declared exactly once. The other file keeps the commented backing fields _send_type, _auto_time and _mess_supplier, plus saleSMS_sendbgTitem, and gives up its duplicate property bodies. This file keeps the send_type, auto_time and mess_supplier properties that read and write those fields. It also keeps _onlySendWx next to onlySendWx, because the other file drops that field. This file also declares vipCareSendEndTime, and that member probably exists in another part, so I'll remove it here. I still need to check that some remaining part does declare it.

The main risk is losing defaults. If a backing field disappeared from both parts, the build would fail. If a field ended up declared twice, the build would also fail. So the defaults have to survive exactly once. A test should check that a new instance has send_type "0", onlySendWx "0", auto_time "5" and mess_supplier "NONE", and that other strings are null and bools are false. It should also check that deserializing data with those keys missing keeps the defaults. Finally, reflection over the type should list each public property, including vipCareSendEndTime and saleSMS_sendbgTitem, exactly once.